The reference data enums have been reorganised: they now probably sit inside a `ReferenceData` type rather than a namespace, and their members carry new, consistent names. The insurance calculator for the case where Individual1 dies and a child is the survivor still uses the old `Client_`-prefixed owner types and the `Insured1` payoff code, so it no longer builds. It needs to use the current reference data while keeping exactly the same results: the same lump-sum plan totals, the same survivor and deceased roles, and the same liability payoff.

This calculator imports `DataModels.UtilityClasses.ReferenceData` as a namespace and refers to `OwnerTypeEnum.Client_Individual1`, `Client_Individual2` and `Client_Dependent`, and to `LiabilityPayoffTypeCode.Insured1`. In the per-year calculation, each parent's lump-sum benefit plans count only while that parent's projected age (`Indiv1Age + year`, `Indiv2Age + year`) is strictly less than the plan's `StartAge`. Individual2's share is zero when `Indiv2Exists` is false. `Survivor()` returns the dependent owner type, `Deceased()` returns Individual1, and the payoff type is the Individual1 code. Because `ReferenceData` is probably now a type holding nested enums, the import must become `using static`, and every enum reference needs its new member name.

The mapping I intend to use is `Client_Individual1` to `Individual1`, `Client_Individual2` to `Individual2`, `Client_Dependent` to `Child`, and `Insured1` to `Individual1`. The other insurance calculators need the same treatment. One of them used yet another naming scheme (`Indiv1`, `Balance`, `PayoffOnFirstDeath`), and it moves onto the same names. I could add aliases on the enums so old call sites keep compiling, but that keeps two vocabularies alive, and the point of the rename is one consistent set. So I am updating the call sites directly. I still need to check that `Child` really plays the role `Client_Dependent` did, and that the numeric values persisted in scenarios map correctly. A silent shift there would change which plans match.

The logic itself stays the same. The strict `<` on `StartAge` still excludes a plan in the year the age equals it, and the `Indiv2Exists` guard still zeroes Individual2's share. Tests should pin the lump-sum totals for plans owned by each individual around the start-age boundary, the zero result without Individual2, and the values returned by `Survivor()`, `Deceased()` and `DeceasedLiabilityPayoffType()`.